The follow-camera script's per-frame smoothing code uses meaningless local names (y, num, y2, y3). Because of them it is hard to tell which value is the target's heading or height and which is the camera's own. Please make this block readable without changing how the camera behaves, and keep it consistent with the other follow-camera scripts that share the same logic.

The update method in SmoothCameraC returns early when the guard just above is hit. Otherwise it reads the target's yaw and the target's height plus SmoothCameraC.height, then reads the camera's own yaw and height. It eases the angle with Mathf.LerpAngle and the height with Mathf.Lerp, each with its damping times Time.deltaTime. Next it places the camera at SmoothCameraC.distance behind the target along the smoothed heading, overwrites the y component with the smoothed height, and calls LookAt on the target. The logic is fine. The trouble is that y, num, y2 and y3 don't say which side each value belongs to, and y2 and y3 are reassigned in place, so a reader has to trace the flow to follow it.

I'll rename them targetAngle, targetHeight, cameraAngle and cameraHeight, and change nothing else. That keeps the same statement order, the same reassignment, and the existing comments. I could fold the Lerp calls into the declarations, but doing it that way risks reordering reads of transform. The rename alone has no behavioural risk. NewBehaviourScript and SmoothCamera_truck_parking hold the same block, so I'll rename those identically to keep the three consistent. A test should pin down that, for a fixed target pose and deltaTime, the camera position and rotation after Update are unchanged.